The library has no runnable demo that shows how the enum metadata extensions behave in a real UI. A demo page that writes example results into a text display would help users learn the API. That demo also needs a test so it doesn't silently break.

The test suite covers the extension methods, ExtractEnumList among them, one call at a time. Nothing exercises them together the way a consumer would. I'm adding a demo class in a Demo namespace. It takes a Windows.UI.Xaml.Controls.TextBlock, and its RunAll method writes each example's output into that block. Having the demo write to an injected TextBlock, instead of building its own page, lets the test drive it directly and check the resulting text without navigating any UI.

The test builds a bare TextBlock, calls RunAll, and uses StringAssert.Contains to check for a few known result lines: "Result = Geographic Area", "Result = 102" and "First Match = Red". This pins down the demo's sample output without tying the test to exact formatting or line order. The demo's wording has to match these strings. Constructing a XAML control probably requires the test to run on the UI thread, and I still need to check that the test host allows it.